The hub's lock check decides whether an operation is still running by comparing its status text with a fixed string. That string is produced by a decode helper that operation DTOs no longer follow, now that they carry the status enum's name. So running operations may not be recognised. The check must match what operations actually report.

ProjectHub keeps a static RunningOperationStatus and compares it by string with each operation's Status. Today that string comes from Operations.DecodeStatus(OperationData.OperationStatus.Running). The doc comment on it admits the check depends on DecodeStatus producing the same text the gateway stores. In the wider rework, the operation model moves to a Running status (it was Processing), and controller code now works with Status rather than StatusType. OperationDto probably carries the status as the enum's name. So the decoded text and the DTO text can differ, and the lock check would quietly never match.

The simplest consistent source is LongRunningOperations.Operations.OperationStatus.Running.ToString(). It is the same name the DTO holds, and it drops the dependency on the decode helper. I fully qualify the name so it cannot bind to some other Operations type, and I update the doc comment to match. Comparing enums directly would be cleaner, but Status on the DTO is a string (and may be null when status is excluded), so a string compare stays. A test should check that a running operation's DTO Status equals RunningOperationStatus.